The report pages that build and rewrite the XML filter file cast the results of `XmlDocument.CreateElement` and `XmlAttributeCollection` indexers to the types they already return. The casts add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In this file, when no filter is selected, the code takes the `HouseChangesReport/FilterGroup` node. It creates an element named after `sFilterName` and a child `FilterValue` element, and sets `Text` to "" and `SelectFlag` to "0" on the child. Both `CreateElement` calls are wrapped in `(XmlElement)`. `XmlDocument.CreateElement(string)` already returns `XmlElement`, so the casts do nothing. I drop them and leave the assignments to the `XmlElement` locals as they are.

This is part of a wider cleanup across the sibling report pages. There the same pattern appears as `((XmlAttribute)node.Attributes["..."]).Value`, and the indexer already returns `XmlAttribute`, so those lose the cast too. Removing an upcast-to-same-type cannot change runtime behaviour. A null lookup still throws where it did before, and that stays the same. No new test is needed. A build with no redundant-cast warnings, plus the existing filter flow still writing the same XML, confirms it.